The logging helpers in the diagnostic log class behave correctly but are hard to read and review. AddEntry, the drain method and GetCallerName use meaningless names like text, text2, flag, flag2, flag3, num and result2. They copy booleans into temporaries just to test them, wrap code in checked blocks that do nothing, and keep an empty try/finally. I want these methods rewritten to read clearly, so the lock handling and the 500-entry cap can be checked at a glance. Behaviour must not change: the same entries, the same null-versus-empty drain result, and the same caller names.

AddEntry formats the current time with Constants.UTILS_DATEFORMAT_0, prefixes it with DiagnosticLog._tag, and appends the entry text. Then it takes a Monitor lock on the list instance it read from _entries, keeping that instance in a local so Exit releases the same object. If Count is 500 or more, it removes the entry at index 0 before adding. The drain method returns null when _enabled is false. Otherwise, under the same kind of lock, it copies the list to an array and clears it with RemoveRange(0, entries.Count). GetCallerName builds a StackTrace only when logging is on and returns "Type:Method" for frame 1; otherwise it returns "<Method>".

None of that is wrong. The problem is how it is written. Locals such as text and text2 say nothing, and flag, flag2 and flag3 hide which boolean is the lockTaken out-parameter and which is just a stored comparison. The drain method nests its real try/finally inside an outer try with an empty finally, and it passes the array through three result variables. GetCallerName sets result to the type name and then builds result2 from it, so one name means two things. The checked blocks add noise and imply arithmetic that could overflow, but the only operations inside are a comparison, RemoveAt(0) and RemoveRange(0, Count).

I could switch to a lock statement, which compiles to the same Enter(ref lockTaken)/Exit shape. But the existing comments explain why the list is captured into entries before Enter, and the explicit Monitor form keeps that reasoning visible. So I keep Monitor.Enter(entries = _entries, ref lockTaken) with Exit guarded by lockTaken, rename the flag to lockTaken, and rename text/text2 to time/line. I test the Count >= 500 condition inline and drop the checked wrappers. In the drain method I remove the empty outer try and assign result directly from ToArray inside the lock. In GetCallerName I keep one result variable, built in a single concatenation. The existing comments stay attached to the code they describe.

The edge cases I need to keep exactly are these. The cap stays at a >= 500 comparison, so the oldest entry is dropped only when the list is already full. Exit runs only if Enter actually took the lock, and always on the captured list, even if SetLoggingEnabled swaps _entries meanwhile. The drain still returns null when disabled and an empty array when enabled with nothing logged, and copying and clearing stay under one lock so no entry is returned twice. GetCallerName still reads frame 1 and still skips the stack trace when logging is off. Dropping checked does not change any result, because nothing inside can overflow.

Nothing outside these three methods needs to change. The public signatures and return values stay the same, so callers are unaffected. I should still check that nothing else in the project reaches _entries without taking the lock on the same instance. That would be an existing issue, not something this cleanup should change.

A test should pin the behaviour down. Log 501 entries and check that a drain returns 500, with the first entry gone and the last present. A second drain should return an empty array, and a drain with logging off should return null. GetCallerName called from a known method should return that type and method name when enabled and "<Method>" when disabled. A concurrent test with several writers and one drainer should show each logged line returned at most once.